Our INI helper ignores sections entirely. It reads the first matching key anywhere in the file, and when it writes a new key it appends a bare line at the end. The INI helpers of 048 and 057 keep their keys in a [system] section, so their files and ours don't agree. A key under some other section can be picked up by mistake, and a new key can land in the wrong section. Get and Set should read and write keys in [system] only, matched case-insensitively, so that all three helpers share one file layout.

Right now `IniHelper` looks keys up with `FindLine`. It walks every line, skips blanks, `;` and `#` comments and section headers, and returns the first `key=value` line whose key matches case-insensitively. `Set` replaces that line or appends `key=value` at the very end of the file, and `Get` returns the trimmed text after the first `=`. Sections are invisible to it. In a file with `[System]` and then `[other]` holding `gba_guide=3`, a lookup of `gba_guide` returns 3 even though it belongs to another section. A new key written with `Set` ends up after the last section, whatever that section is. That breaks the shared layout the 048 and 057 helpers use, where everything sits under `[system]`.

I'll give the class a fixed section name and split the lookup in two. One helper, `FindSection`, finds the header whose trimmed, bracket-stripped name equals "system" ignoring case. It reports the header index and the index of the next header, or the line count if there is none. The other, `FindKey`, searches only between those bounds. I could keep one combined loop that tracks "am I inside [system]" as it goes. But `Set` also needs to know where the section ends so it can insert there, so having explicit start and end positions serves both `Get` and `Set`. Only the first `[system]` section counts: once the start is found, the next header of any name closes the section.

`Set` then has three cases. If the key exists in the section, it replaces that line in place. If the section exists but lacks the key, it inserts the line right after the last non-blank line of the section. I use a small `LastContentLine` helper for that rather than inserting at the section end, so a blank separator line before the next header stays where it is. If there is no `[system]` header at all, it appends the header and then the line. `Get` returns null when either the section or the key is missing, and the caller's default then applies as before. Keys sitting before any header, or in other sections, are no longer found. That is the intended behaviour, though existing sectionless setting files would lose their values. Whether any such files are still around needs a look.

I'm also dropping `ToText` and building the line directly with `value.ToString()`. Bools and numbers then get whatever `ToString` produces rather than invariant or lowercase text. I should check that `Convert<T>` still reads those forms back, for example a bool written as "True". The directory creation, the UTF-8 write without BOM, and the lock around read-modify-write all stay as they are.

The doc comment has to describe the new contract: keys in `[system]`, case-insensitive section and key names, trimmed values, and where `Set` places new keys. The existing test's comment and name should change to match. Its fixture should stop using a non-ASCII section name and sectionless expectations.

The test should pin down several things. A `[System]` header in mixed case counts as the section. An existing `JSYC_GBA_GUIDE=0` is found, and `Set` replaces that same line, with the key in the casing the caller gave. A new key like `LastCAName` is inserted before the blank line that separates `[other]`. A key that only exists in `[other]` yields the default. Comparing the whole file joined line by line catches both the placement and the untouched `[other]` section in one assertion.